The song list class for the free-play screen works, but its code is hard to read. Local variables have meaningless names such as array, arrayList2, gameObject2 and t2, with a numeric suffix standing in for meaning. Casts to float clutter the arithmetic where the language would widen the int anyway. Some locals are assigned and then never used. Please clean this up so the next person can follow the layout and fade logic easily. Runtime behaviour must not change: positions, alpha values, scaling and timing have to come out exactly as before.

Right now setUp copies the free-play song list into a local named array. It grows or shrinks m_selector to match the song count, then sets each selector's parent, position, text and horizontal scale. Two methods reuse the same data under other names. The positioning method calls it arrayList2, and the effect branch calls it array again. The non-effect branch already calls it songs. I want one name for the same thing everywhere, so songs goes into all four places. In setUp the two GameObject locals, gameObject and gameObject2, live in separate loop scopes, so both can be called selectorObject without clashing. The ease value t2 in the background fade becomes t.

Two locals do nothing. In setUp, x starts at 1f and is overwritten before anyone reads it. I declare widthScale at the point it gets the Mathf.Clamp01 result and drop the dead start value. In the non-effect branch of the show logic, songCounter2 reads m_songCounter and is never used, so I delete it. Nothing else depends on the read, because it only reads a field on the singleton.

The explicit float casts are the part that needs care, because dropping them must leave every result the same. In the alpha and offset code, offset and the literals such as 2f, 4f, 6f and 8f are floats. So i - offset and index - 2f promote the ints to float either way. The tricky one is i - index - offset, which groups as (i - index) - offset. That subtracts the two ints in integer arithmetic first and only then converts to float. The old form cast each int before subtracting. For song indices, the int difference is exact and cannot overflow, and converting it gives the same float as subtracting the two converted floats. Likewise index - i + offset groups as (index - i) + offset, which matches the old cast form for the same reason. In widthOffset * j, heightOffset * j, 0.007f * i and 0.005f * i, one operand is a float, so the int is promoted just as the cast did.

I am keeping this to renames and cast removal. I could also merge the two identical fadeInnerTo loops in the effect branch, since both cover their index ranges with the same arguments. I could hoist the repeated m_songs.ToArray() calls, or pull the alpha falloff into a helper. But those change structure, and I'd rather keep each step easy to check line by line. The odd indentation around fpui.Show also stays as it is.

The edge cases are mostly the bounds, and I keep them exactly. The selector window condition i >= index + 8 || i <= index - 4 is untouched, as are songCounter and songs.Length in the effect loops. The RemoveRange count and the waitTime > 0f guards stay too. An empty song list still skips every loop over the songs, as before, though setUp still destroys any leftover selectors. Nothing outside this class should need edits, since every name I change is local. The public fields and methods such as setUp, setSongNumber and m_selector keep their names.

A test should pin down that nothing moved. Given a fixed list of songs and a range of index and offset values, including fractional offsets and indices near both ends of the window, it should check that each selector gets the same localPosition, extends, alpha and text scale as before. A check that the wait times in the two coroutine loops are unchanged for i from 0 up through the 15-item threshold would cover the cast removal there too.